The unsaved-changes prompts cannot be relied on. If I answer "Yes" when creating a new evaluation or closing the window, and then cancel the save dialog or the write fails, the data is cleared or the window closes anyway. These prompts also save to a different path from the normal Save command. A saved file loses the "Puntos total" value when it is the only filled field. A PBL of zero gives a misleading "missing offer" warning, or an unclear failure, during detection. I want no data lost silently and accurate warnings.

Right now `GuardarDatosEnXML` returns nothing. With an empty path it calls `guardarComoArchivo`, which shows a `SaveFileDialog` and, when a name is chosen, stores it in the `filePath` field and calls back in. Cancelling the dialog and a write that throws look the same to the caller: both just return, and the catch shows its message. Both callers ignore the outcome. The New handler goes on to clear everything, and `LicitEval_FormClosing` lets the form close. So answering "Yes" and then backing out of the dialog destroys the data, which is the opposite of what the user asked for.

The second problem is the path. The New and closing prompts save to `filePath`, but `GuardarArchivoXML` uses `rutaArchivo`, and its own doc comment admits the two are separate. Saving through the menu therefore doesn't tell the prompts where the file lives, so they open a Save As dialog again or write somewhere stale. I'll use `rutaArchivo` as the single path. `guardarComoArchivo` will store the chosen name there, and both prompts will pass it in. The `filePath` field probably has no other users after this, but that still needs a check before I drop it.

I'll make `GuardarDatosEnXML` return bool: true only once the file is written and the label is updated, false from the catch. With an empty path it returns whatever `guardarComoArchivo` returns, which is false when `FileName` stays empty. The New handler returns early on false, so nothing is cleared. The closing handler sets `e.Cancel` to the negation, so the form stays open, just as with "Cancel". I prefer this to showing the dialog again in a loop or catching inside the callers. The error message is already shown inside the save method, so the callers only need the outcome.

While in the save method: the check that decides whether to write the TextBoxData table tests PBL, Expediente, Descripcion and Puntos precio, but not `tBoxPuntosTotal`. That field is written into the same row, yet a file where only it has text leaves the table out entirely. Adding it to the condition is all that's needed.

For PBL zero, `DetectarOfertasAnormalmenteBajasNormal` divides by the PBL. The division by zero ends up in the catch, which shows the missing-offer warning, and that points the user at the wrong field. I'll treat zero like an unparsable PBL and return silently, on the assumption that the calculation step already asks for the PBL. The scoring code is changing alongside to refuse a zero PBL with its own message, so that assumption is probably right. `DetectarOfertasPorPorcentaje` already has a PBL-and-percentage message, so zero just joins that condition. The Open menu comment says that path restores only grid 1 and three text boxes. That changes in the shared `Metodos` code, so here I only correct the comment, and the full restore via `CargarDatosDesdeXML` still needs a look there.

Tests should pin down these cases. With no saved path, choosing "Yes" on close and then cancelling the dialog keeps the form open. The same sequence on New keeps the grids filled. A failed write also stops both. Saving after Save As and then closing writes to that same file without asking again. A file with only "Puntos total" filled reloads that value. A PBL of zero in percentage detection shows the PBL message instead of throwing or showing the offer warning.